When AddTableException wraps another exception, it copies only the inner exception's message and discards the exception itself. The original stack trace and exception type are lost, which makes failures in adding tables hard to diagnose. Both wrapping constructors should keep the inner exception.

AddTableException has two constructors that take an Exception. One builds its message from innerException.Message alone. The other formats "Add table '{0}' failed." with the table name, then a blank line, then the inner message. Both call the base constructor with only the message string, so InnerException stays null. The doc comment on the first constructor says this outright: only the message text is used. Anyone catching the exception therefore loses the original type and stack trace. The fix is to pass innerException as the second argument to the base constructor in both places. The message formats stay exactly as they are, so any code that matches on message text keeps working.

I also need to rewrite the first constructor's summary, because it would otherwise describe the old behaviour. The base class probably has a (string, Exception) constructor, but I should confirm that. A null innerException was already dereferenced for .Message before this change, so that case does not change. A test should check that InnerException is the same object that was passed in, for both constructors, and that Message is unchanged.